A new player's first stage should run the beginner battle tutorial properly. The stream is meant to wait while the tutorial is on. Its opening and attack steps should each bring in one foe, and that foe coming into reach should move the tutorial on. The WhoIsTheOne guide's button should end the tutorial, after which the stage plays out and can be won. Today this flow does not complete as intended.

The tutorial component keeps its place in m_TutorialStep. When an in-game step begins it sets m_InGameActive and m_bInGameStage, but nothing sends in the foes that are meant to drive the first battle. Clicking the guide button on WhoIsTheOne also falls through to ShowGuide(null) and does not advance, so the tutorial never ends. My fix is this. For steps up to InGameAttack, and only once GameManager reports m_IsGameStart, I record which foe the step wants. I then hand it to StreamManager.SetTutorialEnemy on the next Update rather than calling it right away. The reason is that a step can advance while the enemy list is being walked, when a foe comes into reach. Adding to that list mid-walk is risky, so I defer by a frame. WhoIsTheOne's button gets its own branch that calls NextStep. The file header should describe this flow.

The test should start stage 0 as a freshly logged-in player and wait for InGameAttack. At that point exactly two foes should exist. Fighting should reach WhoIsTheOne and then clear the list while KillCount stays 0. Clicking Btn_Next should turn m_InGameActive off. The saved m_TutorialState should become BeginnerBattle, and the stream should go on to a result screen with GameWin set.